VectorModelArray carries needless temporaries that make the code harder to read. The master path builds a throwaway "Default" string before calling init, and cloneFromMaster builds a separate array, assigns it to models, then loops over the local. The code should read directly, with no change in behaviour.

In the master branch I create a VectorModel and pass a local `code` that only holds the literal "Default". Inlining the literal into `model.init(id, lineWidth, 0xffffffff, "Default")` gives the same call. In `cloneFromMaster` I allocate `array` with `masterModels.Length` slots, assign it to `models`, and bound the loop by `array.Length`. Allocating straight into `models` and looping to `models.Length` does the same thing, because both names pointed at the same new array. The null check on each `masterModels[i]` stays as it is.

This is a readability pass, the same kind of cleanup being done to redundant casts and temporaries elsewhere. There is no edge case that changes. The length still comes from `master.models`, and an empty master still gives an empty array. No test should see a difference. Existing clone and master-init tests, if there are any, should pass unchanged.